In the filing wizard, stepping back to the page that asks for updated business name control codes should show each company once, with the code the user already typed still filled in. Today's tests never go back to that page, so duplicated or lost entries would slip through.

The wizard test gets to the page where each company has a TextBox tagged with an UpdatedBusinessNameControlCode. It checks that the tag's CompanyID is "C1", types "ACME", and then calls GoNext twice to reach the Submit page, where it checks that labTrans reads "File Transmitted". Nothing in the test covers coming back to that page. If the page rebuilds its controls when it is re-entered, it could add a second set of text boxes for the same company, or rebuild them empty and lose "ACME".

I'll add a GoBack right after the first GoNext, then search all controls on the current page. Using Single on TextBoxes whose Tag is UpdatedBusinessNameControlCode checks two things at once: there is exactly one box for the one company, and its Text is still "ACME". After that I call GoNext again so the existing path to Submit and the transmission assertion run unchanged. That last step also shows the trip back and forward does not break submission. If the assertion fails, the page's re-entry logic probably needs a look.